The macro tokenizer fails when an expression ends in a lone `=` or `\`, for example a macro string whose last character is `=`. Instead of returning that character as its own token, it reads past the end of the string and throws an out-of-range error. Such input should tokenize normally without crashing.

The tokenizer checks for the two-character operators `==`, `=>`, `=<` and `\\` by testing `s[i]`, then `i+1 <= slen`, then `s[i+1]`. Assuming `slen` is the string length, `i+1 <= slen` is still true when `i` is the last index. So a trailing `=` or `\` leads to a read of `s[i+1]`, which is one past the end and throws. The fix is to make the guard strict, `i+1 < slen`, so the lookahead only runs when a next character exists. When it doesn't, the branch fails and the lone character should drop through to whatever single-character handling comes later in the chain, which I still need to confirm.

Other lookahead branches in the file probably use the same `<= slen` pattern and need the same check; the other changed files may be where those get fixed. Tests should cover a string that is just `=`, one ending in `=`, one ending in `\`, and confirm that `a==b`, `a=>b`, `a=<b` and `\\` still come out as single two-character tokens.